The AbdicateStatus enum in com.torvinex.wolf.commands now uses a new set of member names: UnknownAbdicateStatus, OkAbdicateStatus, PlayerNotKing, BrokenOldKingMembership, NewKingNotAMember, NewKingNotFound and OutOfDate. The persistence serializer still refers to the old names, so it no longer builds and abdicate results cannot be saved or loaded. The serializer should work with the current names. Each status must keep its fixed wire number from 0 to 6 so that abdicate responses already stored or in flight still read back correctly.

Today the AbdicateStatus write method emits a field header for field 1 as a Variant. It then switches on the value and writes a fixed Int32 for each member: 0 for Unknown, 1 for Success, and so on up to 6 for NotEnoughContributions. Anything else goes to ProtoWriter.ThrowEnumException. The read method mirrors this. It reads an Int32, maps 0 through 6 back to the members, and calls reader.ThrowEnumException with the enum type and the raw number for anything else. None of the old member names exist on the enum any more, so both switches fail to compile.

The cause is a rename of the enum members, not a change in what goes on the wire. The fix is to point each case at the new member that holds the same slot. UnknownAbdicateStatus takes 0, OkAbdicateStatus 1, PlayerNotKing 2, BrokenOldKingMembership 3, NewKingNotAMember 4, NewKingNotFound 5 and OutOfDate 6. This is the same mapping the other PersistenceSerializer partials are being given for AbdicateStatus. There the same seven names map to 0 through 6 in the same order, so all the serializers agree on what each number means. Whether the new names mean the same things as the old names in each slot is a question for whoever owns the enum. The wire numbers are the contract I have to keep.

The code suggests a simpler route: drop the switch and write (int)value, reading with a cast. I am not taking it. The comments in this file and its siblings say the stored number comes from the table and not from the enum's own values. That lets the members be reordered or renumbered without touching stored data. A plain cast would tie the wire format to whatever numbers the renamed enum now carries, which I have not checked. It would also let unlisted integers through silently. Keeping the explicit switch keeps that decoupling and the strict handling of unknown values.

The edge cases stay as they are. On write, an integer cast to AbdicateStatus that matches none of the seven cases still reaches ThrowEnumException instead of producing a number the reader would reject. On read, any stored number outside 0 to 6 still throws rather than being passed through the way unknown fields are. The field number and wire type in the header do not change, so bytes produced before and after this edit should be identical for every member.

Other places also need the new names. The other serializer partials are being updated in the same way, for AbdicateStatus and also for ApproveMembershipStatus, LogLevel, TroopOnTroopAttackType and ChestFrequency, since those enums were renamed too. Any remaining code that still names the old AbdicateStatus members, such as command handlers or UI text lookups, probably needs a look as well. If any of it persists the name as a string rather than the number, that is a separate compatibility question.

A test should pin down the wire contract rather than the names. For each of the seven members, serialize a value and check that field 1 holds the expected number from 0 to 6, then deserialize it and check that the same member comes back. It should also feed the reader a raw value of 7 and expect the enum exception. Writing a value cast from an unlisted integer should throw as well. A fixed byte sample recorded under the old names and decoded with the new code would confirm that stored data still maps to the intended slots.